Exporting the AT command log to a file can leave the output file locked and its contents incomplete when something goes wrong partway through. If writing any entry fails, for example because an item's command data is missing or malformed, the exception skips closing the writer. The handle stays open, buffered text may never reach disk, and the user cannot reopen or overwrite the file until the application exits. The export of either all or only the selected log entries should always release the file, whether or not it finishes.

Right now the export handler creates a StreamWriter on the chosen file name and writes a header line. It then writes one tab-separated line per ATCommand, taken either from all of LV_ATLog.Items or from LV_ATLog.SelectedItems depending on bAll. Only after both branches does it call sw.Close(), and then it shows the GVMessageBox with the count. Nothing protects the writer between those points. Each row indexes atc.Command[5] and casts the Tag to ATCommand, and either can throw. So can the writer on a full disk or a network drop. When that happens, Close is never reached and the file handle leaks until finalization.

I want to wrap the writer's lifetime in a using block so Dispose always runs. I could add a try/finally around the existing code, and that would work, but using is the idiomatic form and keeps the scope tight. I will keep iCount declared outside the block because the success message after it still reads it. Both the bAll branch and the selected-items branch move inside the block unchanged, so the header text, column order and format string stay exactly as they are. I will leave the explicit sw.Close() inside the block. It is redundant with Dispose but harmless, since closing twice is allowed. The message box stays outside, after the block, so the file is released before the user sees the confirmation.

This does not change what happens to the exception. It still propagates out of the handler as before, and I am not adding any error message here. The fix only ensures the file is not left open. A partially written file will still exist on failure, but it will be flushed and unlocked. The dialog cancel path and the InitialDirectory setup are untouched.

A test should export a list in which one ATCommand has a Command array shorter than six elements, so that the write throws. It should then check that the target file can be opened for exclusive write or deleted immediately afterward. A second check should confirm that a normal export of all items, and of a selection, still produces the same header and rows, and that the reported count is unchanged.